The startup permission check misbehaves on Android. When storage access is not granted, the rationale lookup is made for the wrong permission. When storage or phone access is already granted, the result evaluation can fail or wrongly reject. Already-granted permissions should count as granted without another lookup.

Right now the code checks the status of Permission.Storage. When storage isn't granted, it calls ShouldShowRequestPermissionRationaleAsync for Permission.Location, which is clearly a copy-paste slip. It should ask about Permission.Storage. After the request, it switches on results[Permission.Storage] and results[Permission.Phone] unconditionally. The request probably only includes the permissions that were still missing, so a permission that was already granted may not be a key in results. Indexing it would then throw, or read a stale entry.

I'll reuse the flags the code already tracks, bPermissionStorage and bPermissionPhone. When a flag is true, I treat that permission as PermissionStatus.Granted and skip the dictionary. Building the requested list differently would touch more code for the same effect. A test should cover three cases: storage granted with phone missing, the reverse, and both missing. In each, bAllPermitted must be computed without an exception.